The collision sizing methods build a throwaway local vector and then assign it to the box collider's size in a second statement. This pattern repeats across the codebase and adds noise without adding meaning. The resize helpers should read as direct single assignments, with no change to the sizes they produce. It is part of a wider readability cleanup.

Right now ShrinkCollision, EnlargeCollision and resetCollision each cast this.collider to BoxCollider. Each builds a Vector3 named s and then assigns it to boxCollder.size. The shrink width and height are collisionScale times GenericBoardTileData.SNAP_COLLISION_SCALE. The enlarge values use that constant plus 1.0f. The reset values are plain collisionScale. All three keep the current size.z times 1f. The local s has no purpose beyond carrying the value one line down. The same temp-then-assign shape appears in other files I'm tidying in this pass: content.localPosition, the timer averages and lookups, and gift transactions. So I'm collapsing it everywhere for consistency.

I'm inlining the constructor straight into the size assignment. The expression stays exactly the same, so the sizes produced are identical. The z component is still read from the current size before the new value is written. Inlining doesn't change the evaluation order: the right-hand side is fully evaluated first. The 80-to-32 and 80-to-112 comments still describe the behavior. I'm leaving the misspelled boxCollder and the redundant * 1f alone to keep this purely structural. The as-cast still yields null if the collider isn't a BoxCollider, the same as today. A test only needs to confirm each method gives the same size as before for a known collisionScale and starting z.